When the ball hits a side wall or the top wall, it bounces only in some situations. Otherwise it keeps moving and passes through the wall. The ball should always reflect off these walls, whether or not the hit effect is spawned.

In the ball's collision handling, the side-wall and top-wall branches flip the velocity inside an inner conditional block. That block also sets score1.y (to 90 or 180) and instantiates explosionParticle at hitpos. The flip negates vec.x for the side wall and vec.z for the top wall, then assigns rb.velocity = vec/10000f. When the inner condition fails, no reflection happens, so the ball probably sails through the wall. The fix is to move the flip and the velocity assignment out to the end of each wall branch. The particle stays conditional, but the bounce happens on every hit. I'm not duplicating the bounce into an else branch, because one unconditional copy is simpler.

The Bottomwall branch is separate and needs its own look. FutureBallPosition mirrors this reflection logic. Its corner check (top plus side at once) currently sits after the single-side x checks, so it can never be reached. It needs to be tested first. A test should confirm that the ball reverses x on a side wall and z on the top wall in both cases of the inner condition.